The animal editor controller does not build. Almost all of its public methods are marked as overriding members that the base editor controller never declares. The list of available body part types is also built as a plain type array, although the rest of the class treats it as a UnityScript array, using `.length` and indexed access. I want the editor to compile again and behave as before, with these methods still overridable by subclasses. A left click while no body part tab is selected should also no longer index the per-tab button list with -1.

Right now `AnimalEditorController` declares nearly every public method with `override`: `Update`, `BindAllMouseActions`, `UpdateAnimal`, `GenerateStarterAnimal`, the torso and joint dot helpers, the `AddStatsTo*` methods, the instinct and species list methods, and more. `AbstractEditorController` probably has no virtual or abstract members with these signatures, so the compiler rejects each one. `Update` is a plain Unity message with nothing to override. `SelectBodyPartTab(int, string)` calls `base.SelectBodyPartTab` with three arguments, so the base has a different overload and nothing matching the two-argument form. The same problem shows up in `PlantEditorController` and `AnimalEditorView`, and I'm fixing those in the same pass.

I'll make each of these methods `virtual` instead. I could just drop the modifier, but the methods are clearly meant as extension points for subclasses, and `virtual` keeps that open without adding declarations to the base class. Adding abstract stubs to the base would tie the plant editor to animal-only methods, and the other way round. For `SelectBodyPartTab`, the new two-argument virtual sits next to the base's three-argument overload without conflict.

`availableBodyParts` is used as a UnityScript array. `bodyPartShapeButtonControllersPerTab` is sized with `availableBodyParts.length + 1`, and the tab-hover branch indexes it. Assigning a `System.Type[]` to it doesn't fit that type. I'll wrap the four types (`LimbDefinition`, `MouthDefinition`, `EarDefinition`, `EyeDefinition`) in a `UnityScript.Lang.Array`, which keeps `.length` and other callers working. The indexed element then comes back as `object`, so the call to `OrganismObjectBuilder.GetNameForBodyPartClass` needs an explicit cast to `System.Type`. I'd rather not change the field's declared type, because other code probably relies on it being an Array, and that still needs a look.

In `UseCheaterAnimal`, the mouth, eye and limb constructors are called with `0f`. Those constructors probably don't take a float first argument, or the float is ambiguous between overloads, so I'll pass `0`. The torso parts keep `0f`, since `TorsoPartDefinition` is built that way in the loop above.

There is a runtime bug to fix as well. In the left-click handler of `BindAllMouseActions`, the loop over `bodyPartShapeButtonControllersPerTab[indexOfSelectedBodyPartTab]` runs unconditionally. Before any tab has been selected, that index is -1, which throws out of range. I'll guard only the `foreach` with `indexOfSelectedBodyPartTab != -1`. The logic after it still runs, so clicking a tab while none is selected still reaches the `indexOfHoveredBodyPartTab` branch and selects it. On the plant side, the handlers already check `clickEnvironmentTabCallBack` for null but call `metTutorialCondition` unconditionally. Those calls need the same null check, so the editor works outside the tutorial scenario.

Testing comes first through the build: the project has to compile with no override errors in the three files. Then, in the editor, a left click before any tab is selected must not throw, and hovering and clicking a tab must still select the right one and resolve the right body part name. A shape button in the selected tab must still start a drag when it is unlocked, or when `debugAllBodyPartShapesAvailable` or `sandBoxModus` is set. A small subclass that overrides something like `GenerateStarterAnimal` should confirm the methods stay overridable. `UseCheaterAnimal` should still produce an animal with a mouth, an eye and a limb with `stepSize` 0.75.